The API layer's source files carry many `using` directives that no code in them depends on. Some V6 files also still import version-specific namespaces where the shared ones are wanted. This clutters the headers, hides the real dependencies and creates needless coupling between namespaces. The imports should be trimmed so behaviour stays exactly the same.

In this V8 file the header imports `IxteMex.Api.Data.Licensing`, `Kds`, `System`, `Printing`, `Loyalty`, `Camera`, `Manufacturing` and `IxteMex.Api.PerformanceCounters`. As far as I can tell, the body uses none of them. The imports I keep cover Assortment, Brd, Common, Orders, Payments, Security, Exceptions, Extensions, RemotingHelpers, Telemetry, `V8.Data` and PreliminaryOrders. Dropping unused directives changes nothing at compile time, except where a removed namespace was quietly supplying an extension method or resolving an ambiguous type name. Before deleting each one I still need to check for that.

I'm doing the same cleanup across the other files. In a few V6 files this means pointing imports at the shared `IxteMex.Api.Data...`, `IxteMex.Api.Exceptions` and `IxteMex.Api.Devices` namespaces instead of the V6 copies. Those retargets need more care than a plain deletion, because a type of the same name may exist in both places. There is no runtime behaviour to test. The check is that the whole solution still builds without new errors or ambiguity warnings and that the existing tests still pass.